In the full-label branch that builds the area label, the local holding the unit string is called `text1`. Next to `text`, the name hides that it holds the localized area unit. It should get a descriptive name, with the label output exactly as before.

When `labelType` is `LabelKind.FullLabel`, the code casts `row.TypFlaeche` to `TypEinheitFlaecheKind`. It sets `text1` from `MainForm.Rm.GetString` with "ha" or "qkm", and falls back to "qm" for any other code. It then puts `text1` into the square brackets of the `" {0}\nA [{1}]={2:0.0#} \n"` format, along with `row.Bezeichnung` and `row.Flaeche`. The only problem is naming: `text1` beside `text` reads like a second fragment of label text, not a unit. I'm renaming it to `einheit` to match the German domain names already used here, such as `Bezeichnung`, `Flaeche` and `TypEinheitFlaecheKind`. I could pull the switch into a helper that returns the unit, but that widens a pure readability fix, so I'm keeping it a local rename.

Every use has to change together: the declaration, the three case assignments (the qkm case assigns the variable twice in one statement) and the `string.Format` argument. A missed one breaks the build rather than the behaviour. A test should check that the label text is unchanged for ha, qkm and an unknown code that falls back to qm, including the 0.0# formatting of `row.Flaeche`.